The developer test screens (phase editor, enemy test, character, GPGS test, csTest, CFX demo, Object3D UI) are tested in the same process as every other test. Static game state such as the game-over flag, the selected phase, the purchase-approval switch and the demo camera's rotating flag carries over from earlier tests, so these tests have to reset it by hand and can break depending on test order. Each dev-screen test should run isolated, like the gameplay tests already do. The loading spinner's turning speed and arc lengths should also be covered by a test.

Right now every dev-screen test calls a local `Load`. That helper resets `EngineHost` with a fresh data folder, or with one passed in as an optional last argument, registers the game and dev scenes, and loads the named scene, all in the test runner's own process. Because of that, several tests start by resetting statics another test could have left dirty: `GamePlayManager.isGamePlayEnd`, `PlayerHealth.m_isDead` and `Phases.m_selectedPhase` before the enemy test, `UnityPurchaser.TestApprovesNextPurchase` before the GPGS test, and `CFX_Demo_RotateCamera.rotating` before the CFX demo. That list is only what I happened to notice. Any static I missed makes a test depend on the order the tests run in.

The gameplay tests already avoid this by wrapping their bodies in `Game.InNewProcess(data => ...)`, which hands them a data folder. I'll do the same here. Every dev-screen test body goes inside that call, and `Load` takes the data folder as its first, required argument instead of creating one itself. With a fresh process the statics start from their defaults, so the manual resets go away. This is better than writing a longer reset routine, which would still miss whatever nobody thought to reset. csTest still resets with its folder and writes the HighScore pref before loading. `Load` then resets again with that same folder, just as it did before when the folder was passed in. The only difference is that the folder now comes from `InNewProcess`.

There is one place to be careful. The GPGS test checks that a shared image file exists under `Application.temporaryCachePath`. In a child process that path has to resolve the same way it does now. I'd expect it to, since it depends on the engine host and not on the process, but I'll confirm it.

The small input helpers are copied across test classes: a local `Key` here, `Escape`, `Active` and `Output` in the UI and shop tests, and `Fire` in the tutorial tests. I'll move key presses, active checks, output capture and firing onto the shared `Game` helper and delete the local copies. That also clears out now-unused usings such as System.IO and EventSystems. The character test's key sequence (Space, R, A for 30 frames, D for 10, W for 5, S for 2) has to produce the same press-then-release frames through the shared helper, or the 20° yaw and 3° chest checks will drift. The old `Escape` ran two frames after release while the local `Key` ran one. Whatever the shared version does, the escape-popup test has to still see exactly one popup, so I'll check that.

I'm also adding a spinner test. It starts the game in a new process with three frames, finds the `ProgressCircular1`, steps one frame, and expects `m_imageProgress1.fillAmount` to have grown by between 0.023 and 0.024. That works out to roughly 0.7 a second. It also checks that the two arcs' fill amounts add up to 0.75 to four decimals. Together these pin down both the turning rate and the fixed visible length made by the two arcs.

Running in separate processes makes these tests slower. That cost is acceptable because the isolation is what makes them trustworthy. The assertions in the existing tests otherwise stay as they are, so any failure after the move points to a real state leak that the old resets had been hiding.